When an item in the shop can't be offered (for example the egg map once it's bought), the pages go wrong. The hidden slot is skipped, but the pages don't shift to close the gap, so one item appears on two pages. Each offered item should appear exactly once. Jumping to a special offer should still land on the page that shows it.

Right now the page loop runs from `_currentPage * ItemsToPage` up to `_slotItems.Count` over the raw list. It skips templates whose `CanAddInOfferList()` is false and stops once `ItemsToPage` slots are gathered. When an earlier item is skipped, page 0 pulls in items past the raw page boundary. Page 1 still starts at raw index `ItemsToPage`, so those extra items show again. I'll filter `_slotItems` with `FindAll` on `CanAddInOfferList()` first and index pages into that list. Page boundaries then line up with what is actually shown.

The offer-opening code works out the page from `IndexOf` on the unfiltered templates of the type, so it has to use the same filtered list. Otherwise it can land one page off. Any page-count or next/prev bound probably still counts the raw list and needs a look.

A test should buy the egg map on the first item and check that page 0 starts with the next item. It should also check that the following page begins with a new item rather than a repeat.